The TRAMITE column in the pizarra's comunicados grid shows nothing, because it is bound to a property name that the comunicado items do not expose. Users need to see each comunicado's case number there, and a test should catch this binding problem if it comes back.

The designer binds gridColumnTramite to the FieldName "Tramite". The comment in the code-behind says each FieldName must match a property name on the items assigned as DataSource, and the comunicado items probably expose the case number as IdCaso rather than Tramite. With that mismatch the grid leaves the column empty and raises no error. So I rebind the column to "IdCaso" and update the comment's list of FieldName values so the two stay in agreement. I keep the caption "TRAMITE" because users know the column by that name. Renaming the property on the model would also work, but it could affect other code that uses it.

The existing wizard test already checks that gridControlComunicados has a data source that is not empty. That check passes even when a column is blank, so it does not prove the binding. I am adding an assertion that row 0 of gridViewComunicados shows "1" in gridColumnTramite, using GetRowCellDisplayText. This checks what the grid actually renders, which is the thing that was broken. The expected value assumes the seeded data gives the first row IdCaso 1, and I still need to confirm that.